Recording a USB camera added through the configuration page does not work: the session's graph looks the camera up by an id the directory does not recognise. Closing a session also breaks on hosts without the Windows-only key-frame library. Both should work, so sessions record and close cleanly everywhere.

When the session graph is built, each USB device has its `usb_device_id` read from the graph device's properties and passed straight to `_directoryService.GetDevice`. The device creator stores that id Base64-encoded, but the directory knows devices by their plain id, so the lookup misses. The fix belongs at this read: decode with `Base64Helper.Decode` before calling `GetDevice`. I keep the stored form as it is, since other readers probably expect it. A comment at the read will say why the two forms differ.

On session close, `fileHandler.AddSnapshot` relies on dramevanKeyFrames.dll, which is Windows-only. Where it is missing, the `DllNotFoundException` escapes and the close fails. I catch only that exception and log it through `LoggerManager`, so the session still closes, just without a snapshot. Any other error should still surface. The SimViewer condition stays unchanged.

A test should add a camera the way the configuration page posts it, with a Base64-encoded `UsbDeviceId`. It then starts and stops recording and closes the session. It should check that the simulation has stopped running, that the activity file lists the camera and its recording, and that the recording file holds about two seconds of frames.